The spawn-position check in SpawnAnimals uses a boolean named `nah`, which says nothing about its meaning. Anyone reading the spawning logic has to reverse-engineer the loop to understand it. Rename the flag so the code is readable. Spawning behaviour must stay exactly the same.

The loop walks every object tagged "Player" and checks whether the candidate point (x, y, 0) is more than 5 units from that player, provided `first` is false. The flag stays true only if every player passes. The first failing player sets it false and breaks out. If it ends false, including when there are no players at all or when `first` is set, the code sets `first` to false and rerolls `y` with Random.Range(-5, 5), and probably x or more after that. So the flag really means "the point is far enough from all players", and `nah` hides that. I'll rename it to `farFromPlayers` in its declaration, both assignments and the final negated check.

This is a pure rename with no change to control flow. I'm deliberately leaving alone the repeated FindGameObjectsWithTag calls in the loop and the no-players case, so the change stays easy to review. The variable is local, so nothing else in the project needs updating. A test would only need to confirm that spawn positions behave as they did before.